In the email address validation, the regex match result is stored in a one-letter variable named `b`, so the check it feeds is hard to read. The same cleanup runs across the integrations code. Renaming it should make the intent obvious without changing which addresses are accepted or rejected.

Each parsed address is tested against a pattern. The pattern allows a host made of dotted labels or a bracketed numeric prefix, ending in two or more letters or one to three digits. The boolean result lands in `b`, and if it is false a FormatException is thrown using the InvalidCharactersOfEmailAddress resource message. A single failure rejects the whole line. The name `b` says nothing about what passed or failed, so I'm renaming it to `isValidAddress` and using that in the negated check.

I'm leaving the regex text, the exception type and the message untouched, so validation behaviour stays exactly as it is. I'm not rewriting the pattern or switching to MailAddress-based validation here, because that would change which inputs are accepted. This is a naming-only pass, like the neighbouring renames. Existing tests with both valid and malformed addresses should keep passing unchanged. A useful one to pin is a bracketed numeric host, which should still be accepted.